Sending a message from an account window does not reliably give the caller the message that was sent. There are two `sendMessage` methods with overlapping signatures. The public one, which returns a `Message`, usually returns null even when the send succeeds. The other reports, logs and queues failures, but returns nothing. Callers such as campaign and CRM sending cannot tell whether a message went out or act on the result. We want one `sendMessage` that callers can await, that returns the sent message (or null when it did not go out), and that still handles every failure internally.

The public `sendMessage` in this file takes a chat id, content, options and three optional ids: `CampaigId`, `CampaignResultId` and `SenderAccountId`. Its whole body runs inside `this.Invoke(new Action(async () => ...))`. That lambda becomes an async void delegate. `Invoke` returns as soon as the lambda reaches its first await, which is `Driver.EvaluateFunctionAsync`. The method then returns `Hasil` right away, before the lambda has assigned it. In practice the caller nearly always gets null. The campaign-result, campaign and sender-account counters, and any error handling, run later with nobody observing them. This is the root of the complaint.

Alongside it sits a private `async void sendMessage(chatId, content, options)` in another part of the class. That one does the real work in steps and handles failures inside: it reports to the server, logs, and queues the failed send through `RabbitAccountFailed`. Having two methods with the same name and overlapping parameters is confusing. A three-argument call inside the class probably binds to the void one, while outside callers can only reach the broken public one.

I could fix the `Invoke` pattern here by awaiting a proper task marshalled to the UI thread. But that would keep two parallel send paths that drift apart. Instead I promote the stepwise version to the single public method, `public async Task<Message> sendMessage(...)` with the same three optional ids. It sets `Hasil` to a new `Message` wherever the send script returns a non-null result, in both branches, and returns `Hasil` at the end, including after the catch. Its catch already refers to `CampaigId` when queuing the failure, so taking it as a parameter fits. Once that method has this exact signature, this file's copy has to go, or the class will not compile.

The counters are the main thing to watch. The copy being dropped incremented `CampaignResultBLL` and `CampaignBLL` only when `CampaigId` was above zero and `AccountPEBLL` only when `SenderAccountId` was above zero and, for the campaign and the account, only when the record was found. The surviving body still needs a look to confirm it keeps those counters. If it does not, the increments must move into it with the same guards, so campaign statistics do not silently stop.

Smaller edits come with this. `RabbitAccountFailed` is now called without the leading `this` argument, so its declaration and any other callers need to match. In this file I drop the `MimeTypes` and `PriorityQueues` usings, which nothing here needs any more. I also write `Obsalin.Events.UPDATE_INFO` and `Obsalin.Events.READY` in full, because the bare `Events` probably clashes with another name in scope after the surrounding changes. Every caller of `sendMessage` should be checked: any that expected fire-and-forget should now await the task, or at least not depend on the old void form.

A test should confirm three things. A successful send through either branch returns a non-null `Message` built from the script result. When the script returns null, the method returns null. When the script throws before a result exists, the error goes through `ErrorHandler` and `RabbitAccountFailed` with the given `CampaigId`, and the caller still gets null rather than an exception. A campaign send with positive ids should also move each counter by one, and zero ids should leave them untouched.